Under a culture that groups digits with a point (de-DE) or a comma (en-US), ParseDouble reads one of "2.75" or "2,75" as 275 instead of 2.75, in both the throwing overload and the overload with a default. Both separators should read as a decimal point under any culture, since our input comes in either form.

Both overloads first call double.TryParse(value, out result). That uses the current culture with the default styles, which accept group separators. Under de-DE, "2.75" succeeds as 275 because '.' is the group separator there, and under en-US "2,75" succeeds as 275 for the same reason with ','. The first attempt succeeds, so the en-US fallback, which replaces ',' with '.', never runs. The existing test only used cs-CZ, whose group separator is not '.' or ',', so it never caught this. I'll pass NumberStyles.Float with CultureInfo.CurrentCulture explicitly. That keeps sign, whitespace, decimal point and exponent but drops thousands grouping, so a wrong read fails and reaches the fallback. I'll update the comments to match.

The trade-off is that real grouped input such as "1,234.5" stops parsing. The throwing overload then throws, and the default overload returns def. I accept that. The test should loop over cs-CZ, de-DE and en-US and check "2,75" and "2.75" through both overloads.